Connection timeouts are computed as if Stopwatch ticks were always 100 ns. On machines where the Stopwatch runs at a different frequency, the free-slot deadlines come out wrong. The links then drop or linger unpredictably. Timeouts should hold their intended millisecond length on any hardware.

In this connection class, a dropped connection and an explicit Close both write a deadline into Use. The deadline is sw.ElapsedTicks plus FREE_TIMEOUT * 10000. The comment says outright that it assumes 100 ns ticks. Stopwatch ticks are only 100 ns when Stopwatch.Frequency is 10 MHz. With a high-resolution timer the frequency can be far higher, and then the slot frees much sooner than FREE_TIMEOUT ms. The deadline is compared against sw.ElapsedTicks, so the cleanest fix is to express it in Stopwatch units: FREE_TIMEOUT * Stopwatch.Frequency / 1000. I multiply before dividing so precision isn't lost when the frequency isn't a multiple of 1000. The numbers stay well within long range.

Converting elapsed ticks to TimeSpan ticks would also work. But every comparison site would need changing, so I scale the constant instead. The same assumption lives in the base connection class, in PING_INTERVAL, DISCONNECT_INTERVAL and the command TimeOutTick. Those need the same treatment, or pings will disconnect early. A test should idle a connected client through several ping intervals and check it stays connected.